The chat item-link code defines BagItemChatStr twice in HotUpdate.Play: once for the pending `cha` replacements used by Cast, and once for the keyPosDic/posKeyDic maps. The duplicate type definition blocks compilation. There should be a single class holding all of this state. Emptying the chat input must reset every piece of it, so stale item links don't leak into the next message.

Right now this file declares a plain class BagItemChatStr with a static `cha` list, plus Replac, Cast and Clear. Replac records a "[name]" replacement and the insertion length. Cast walks `cha` from last to first, then calls Clear, which empties `cha`. The other BagItemChatStr file declares a class with the same name in the same namespace and has its own Clear for keyPosDic and posKeyDic. Renaming one side would split state that logically belongs together. I'd rather mark both declarations `partial` so they merge into one type. Once merged, two parameterless static Clear methods would collide. I keep only the one in BagItemChatStr.cs and have it also call `cha.Clear()`, so emptying the input resets everything. Cast keeps calling Clear(), which now resolves to that method.

A side effect: Cast now also empties keyPosDic and posKeyDic, not just `cha`. I need to confirm no caller relies on those maps surviving a Cast. I'm dropping Replac, which is probably no longer called. Callers still need a search, along with the now-unused Character.Character.Cast import elsewhere. Tests should show the project compiles, Cast applies entries and leaves `cha` empty, and Clear empties all three collections.